In a column's filter list, the special entries should come first and the plain value entries should follow in alphabetical order by name. Today the ordering uses the wrong element kind, so mixed lists come out in the wrong order.

The comparer first handles a case that returns 0. After that, any element whose FilterElementType is not FET_DEFAULT goes first, and only when both sides are FET_DEFAULT does it compare ElementName with the default string comparer. The list code treats FET_NOT as the kind of a plain value entry: the stale-selection cleanup skips everything that is not FET_NOT. So "plain value" is marked by FET_NOT, and a comparer that tests FET_DEFAULT sorts the wrong group by name and pushes the real values around. Changing the two checks to FET_NOT brings it in line with the rest of the list. Adding a separate ordering table is not needed.

The early return 0 still decides what happens when both elements are special. That condition needs a look, because if it does not cover that case, two special entries give -1 in both directions and the order is inconsistent. A test should build a mix of special and FET_NOT entries and check that the special ones come first and the FET_NOT ones follow in ElementName order.